The wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified Main. That lookup must always reach the framework's own Main. It should not depend on which other Main happens to be in scope, or the TypeInfos overrides stop compiling or resolve wrongly.

Right now TypeInfos on the CArgs view returns Main.GameInfo.GetTypeInstanceInfos(4130). Main is a simple name, so C# resolves it from the innermost scope outward. That means the Implementations namespace and NetScriptFramework.SkyrimSE are searched before NetScriptFramework. If a Main type or namespace is reachable in one of those closer scopes, and that probably is or will be the case, the expression binds to the wrong symbol or fails to compile. The same pattern shows up in many wrappers (16052, 16046, 2537, 7285 and others), so it has to be fixed across all of them, including files I haven't opened yet.

I'll fully qualify it as NetScriptFramework.Main.GameInfo. This file already uses the nsf alias for GameInfo, so nsf::Main would also work here. Most wrappers don't have that alias, though, and one form everywhere is easier to search and keep consistent. The ids must stay exactly as they are: 4130 for CArgs. A build plus a check that TypeInfos still returns the 4130 record is enough to pin this down.